When the mount goes away or the link fails, the cache-updater thread's exception escapes and takes down the whole client process. A client that exits without disconnecting is also kept alive by that thread. A failed connect leaves an open socket behind. The driver should survive a lost mount and report errors through its calls. Client exit and failed connects should not leave lingering threads or sockets.

Right now DoConnect starts updaterThread directly on ConnectionCacheAutoUpdater as a foreground thread. Any exception inside it, such as a closed socket when the mount stops, is unhandled on a worker thread, so it terminates the process. Being foreground, it also keeps the process running after the client's main thread ends. In the failure path the catch just returns false and, as the summary comment says, leaves any created socket in place.

I'll wrap the updater body in a lambda that catches and drops exceptions, so the thread just ends. Once the cached values expire, the driver's own calls query the mount and surface the failure as a DriverException, so nothing is lost by swallowing there. I'll mark the thread IsBackground. In the connect catch, I'll close ip_port when ethernet is set and ip_port is not null. Serial ports probably need a look too. I'll update the summary comment to match. A test should check IsBackground and stop the mock mount. The updater should then exit within a bounded wait with no unhandled exception. After the cache lapses, RightAscension should throw DriverException.